The halo attack bonus that stacks up on each character attack carries over after the halos are reset. A fresh stage or round starts with leftover superimposed attack from earlier play, for both the player and the AI side. Resetting should clear that running bonus so every start is clean.

HaloManager keeps attackSuperimposedAmt as the per-attack increment and attackSuperimposedAmtCurrent as the running total. CharacterAttack grows the total by the increment. The player reset method zeroes dodgeAmt, attackPlusAmt, attackSuperimposedAmt and protectionAmt, but it leaves the running total alone. The doc comment even says this, claiming the Reset methods leave it unchanged. The AI-side reset has the same gap with aiAttackSuperimposedAmtCurrent. Clearing only the increment stops further growth, but the already stacked bonus stays in effect. That is the leak.

The fix is to zero each running total inside its own reset method, next to the other fields. Then any caller that resets gets a clean state, and no caller has to clear the totals separately. The doc comment needs to say the resets now clear it. A test should attack a few times, reset, and check that the current total is zero for both the player and the AI side. It should also check that later attacks build up again from zero once a new increment is set.